Image loading fails when the application runs on a platform whose directory separator is not a backslash. Paths are built and stored with hard-coded backslashes, for example from joining SrcDirPath to an upload file name. When such a path reaches Image.FromFile or Bitmap.FromFile, the file cannot be found. Source photos, GIFs and upload images do not load, and the same happens elsewhere for frames, masks, thumbnails and printed contact sheets. Every place that opens an image file should accept these backslash-style paths and open the correct file on any host OS, so the imaging features work outside Windows too.

In this module, images are opened through Image.FromFile and Bitmap.FromFile. This happens in the batch loop over srcFiles(i), in the single-file loader that takes FileName, and in the upload step that joins SrcDirPath with aUpload(i).FileName. The batch and single-file loaders each have a GIF branch and a general branch, and both branches open the file directly. The path strings come in with backslashes, and the comment near the upload notes that SrcDirPath must end with a separator. On a system where the separator is "/", a backslash is just an ordinary filename character. The lookup then fails, and the surrounding Try probably swallows the exception or treats it as a bad image.

The cheapest fix that is still correct is to normalise the path at the point of opening. I replace "\" with IO.Path.DirectorySeparatorChar in the argument to each FromFile call. On Windows that character is the backslash, so nothing changes there. Rewriting every place where paths are built, or switching everything to Path.Combine, would touch far more code. Literals like "\ResizeMasks\" and "\LOWRES\" are spread through other modules, and the path strings are probably also stored in templates. Normalising at the load boundary handles all of these sources. In the upload case I apply the Replace to the whole concatenation, because SrcDirPath and the file name can each contain backslashes.

There is an edge case: a filename on Unix could legitimately contain a backslash, and this change would rewrite it. I accept that risk, since the app treats backslash as a separator everywhere. Some existence checks elsewhere, such as IO.File.Exists on t.FileName, still receive the raw path, and they probably need a look as well. The same Replace also has to go into every other image-opening site: New Bitmap calls for frames, effects, templates, thumbnails and the LOWRESRESIZE preview; the mask ImageList; both Doc_PrintPage handlers; and the contact-sheet Save.

A test should build a path with backslash separators and confirm that it loads through the batch loader, the single-file loader (including a .gif) and the upload routine. Run on a non-Windows host, the image should come back non-Nothing. On Windows, the same paths should still load exactly as before.